The menu model's private backing fields carry misspelled names, menuTiltle and accept_MachineInfement, that don't match the properties they back (MenuTitle, Accept_MachineInfo). This makes the code harder to read and search. Rename them to match, with no change in behaviour or bindings.

The model class keeps MenuTitle in a field named menuTiltle and Accept_MachineInfo in a field named accept_MachineInfement. Both setters already pass the correct property name string to SetProperty ("MenuTitle" and "Accept_MachineInfo"), so change notification works today. The problem is only that the field names are typos. Anyone searching for the field behind a property, or reading the getter and setter side by side, has to look twice.

I'm renaming the fields to menuTitle and accept_MachineInfo and updating every getter and setter reference in this class. The string arguments to SetProperty stay exactly as they are, so bindings are unaffected. The fields are private, so nothing outside the class should reference them. Still, a quick search for the old names across the project is worthwhile, in case anything reaches them by reflection. I'm tidying similar misspelled locals in the launch code at the same time. A test only needs to confirm that setting each property raises PropertyChanged with the same name as before.